Animation loading only works on Windows. The game looks for animation frames under a backslash-joined folder path and splits the found file paths on backslashes only. On Linux or macOS, where tests now run the real game, animations fail to load. Loading should work on every platform.

Right now the code builds the directory as "Content\\Animation\\" + nameAnimation. On a Unix file system that is one odd folder name, not a nested path, so Directory.GetFiles can't find it. Even when files are found, their paths use '/', and s.Split('\\', '.') leaves the whole path mostly in one piece. Then split[1..3] no longer mean Animation, name and file. I'll build the directory with Path.Combine so each platform gets its native separator. I'll also split on both '\\' and '/' plus '.', so the token positions stay the same either way.

I'm keeping the asset name joined with backslashes ("Animation\\name\\file"), because the content loader probably accepts that form. That still needs a look on Linux. The assumption that nameAnimation is one folder name with no dot is still required, and I'll say so in the comment. A test that starts the game and waits for the level to finish loading should show that the animations resolve.